Limit results from the camera aligner (031) come under its own names, such as Ok, TooHigh, TooLow or NOT_VALID, and this limit-result enum does not know them. Those results should read as the same None, Equal, Over and Under values, so reports show them correctly.

The enum in CALVENIA.Types already gives several names to its four base results. NotDefined, NotLimited and Unknown map to None. AsAccepted, Approved and InLimit map to Equal. BiggerThanAccepted, LimitedBefore and OutOfLimit map to Over. SmallerThanAccepted, LimitedAfter and UnderLimit map to Under. The camera aligner's words (Invalid, NoLimit, Within, Ok/OK, Good, Higher, TooHigh, OVER, BadMax, Lower, TooLow, UNDER, BadMin) are not among them. Any lookup of a result by name, probably through Enum.Parse somewhere, fails or falls back for that aligner's data. Adding more aliases to the enum follows the pattern it already has. A separate translation table would split one idea across two places.

C# is case-sensitive, so OK next to Ok and OVER next to Over are legal. A case-insensitive parse still lands on the same value. I still need to check whether any code calls ToString or Enum.GetName on these values, because adding aliases can change which name comes back. A test should pin down that each aligner name parses to its base value. It should also check that the report colours, such as Lime inside the limits and Red outside, stay the same.